The path list, the path view and the position editor compare an item's InstructionType against names that no longer match what a path item reports. Today that field holds the role of the item's target, LgTarget.e_InstructionType. Approach and departure items, joint targets and the editor's instruction kinds (MoveL, SearchL, SoftMove, MoveC, MoveAbsJ, SearchC) need names tied to those roles. Otherwise menus and the editor pick the wrong wording or the wrong instruction.

LgTarget already has e_InstructionType, which holds the target roles (Approach, Depart, Air, Search, SingleProc, None and the process roles). The callers still use older names. The shift menu, for example, compares against RAPID.EInstructionName.ConnectorTo, and that no longer lines up with what InstructionType holds. I give LgTarget two small enums whose members take their values from e_InstructionType, so a comparison matches the role directly. InstructionTypes covers what a path item reports: Approach, Departure, and Target (None) for path starts and action items. ITypes covers the editor's kinds: MoveL is Air, SearchL is Search, SoftMove0 is SingleProc, and Undefined is 0.

Joint targets, MoveC, MoveAbsJ and SearchC have no role of their own, so they get 512, 1024, 2048 and 4096. I still need to check that these lie above every e_InstructionType value, and that None, Air, Search and SingleProc are not 0, because 0 would collide with Undefined. MoveAbsJ and SearchC share values with the 0x800 and 0x1000 constants in the ppUserControls names, but those are compared in other places. The shift menu and the ppUserControls constants move onto e_InstructionType at the same time, with MoveInstructionType.ProcCall onto InstructionTypes.Target. A test should pin down that an approach item gets the approach wording and that ITypes.MoveL equals Air.